Today the Aspose-based Excel import can only read a workbook from a file path on disk. Callers that already hold the workbook as a stream, such as an upload or an in-memory export, first have to write it to a temporary file. Import should also accept the data as a stream when no file name is given. Existing callers that pass a path should keep working unchanged.

ImportData loops over the template types. For each one it resolves the sheet name from ExcelSheetAttribute, falling back to the type name, then calls TryLoadExcelData(fileName, sheetName). A type whose sheet fails to load gets no entry, so the result list can be shorter than the templates. The only input path is the file name, which forces stream-holding callers to write a temporary file. I'll add an optional Stream parameter, defaulting to null, so current call sites still compile. ImportData passes it through to TryLoadExcelData, which then takes the file name, the stream and the sheet name. The doc comment states the rule: the stream is read when fileName is empty.

TryLoadExcelData itself has to gain the stream overload and carry that precedence. The import also needs the TorsaRen.Extend.DB namespace. Whether the interface declaring ImportData needs the same signature still needs a look. A stream is read once per template sheet, so the loader probably has to rewind it or load the workbook once. Otherwise the second sheet would start at the end of the stream. A test should import a multi-sheet workbook from a MemoryStream with a null file name and get the same lists as importing it from a path.